The mini-scene gamma control reads and writes scene-file camera settings by passing bare hex numbers as command group and address. These cover gamma on/off, the 1/2.2 or 1/1.8 gamma select, and master, R, G and B gamma. Nothing in these calls says which setting each number means, so the code is hard to review and easy to get wrong, and it drifts from the named values used elsewhere in the shared CNA class library. The calls should use the library's named command groups and addresses. Behaviour must stay exactly the same.

Right now the gamma control repeats the same byte pairs in three places. The first is the method that collects SceneData into sd_list. The second is Show(), which fills GammaOff, GammaStep, Master, Red, Green and Blue. The third is the copy-from-clipboard path, which reads from cb_data and writes into m_scnFile. The switch settings try group 0x29 first and fall back to 0x21. That is address 0x81 bit 0x04 for gamma on/off and address 0x06 for the master gamma select. The analog settings use group 0x23 with addresses 0x1C, 0x1D, 0x1E and 0x1F for master, R, G and B. Only the Japanese comments hint at what each number means, and the reader has to keep the mapping in their head.

The fix I want is to replace each literal with its enum member from Telririx.Common.CnaClassLibrary, cast to byte because the scene-file methods take bytes. The mapping is as follows. 0x29 becomes CommandGroups.CHU_SWITCH_WITH_MASK, 0x21 becomes CHU_SWITCH_ABS and 0x23 becomes CHU_ANALOG_ABS. 0x81 becomes CHU_SW_Address.CHU_SW_FUNCTION_01 and 0x06 becomes CHU_SW_MASTER_GAMMA_SELECT. 0x1C through 0x1F become CHU_AN_Address.CHU_AN_MASTER_GAMMA, CHU_AN_GAMMA_R, CHU_AN_GAMMA_G and CHU_AN_GAMMA_B. I add a using for the namespace so the casts stay readable. The file already spells out Telririx.Common.CnaClassLibrary.CnaByteValue in full, so the namespace is reachable from this project. I still need to confirm that each enum member really has the value I am replacing. That is the whole risk of this change: one wrong member would silently point at a different camera register.

I could add local constants in this control. That would keep the names private to one file and miss the point, because the white, shutter and low-key saturation controls are getting the same treatment with the same shared enums. Those controls also use CHU_SW_FUNCTION_01, _04, _06 and _07, so all the controls end up talking in one vocabulary. I could also wrap the "try WITH_MASK, then ABS" fallback in a helper. That would change the shape of the logic, and I want this pass to be a pure rename.

I leave the bit index 0x04 as a literal because I don't know of an enum for bit positions. The same goes for the local names, the brush resources and the converters. The order of the two calls in each fallback must not change. Show() and the other readers stop at the first group that returns at least 0. In the copy path, the write to m_scnFile is attempted only after a successful read from cb_data, and it tries WITH_MASK before ABS. Swapping the order could pick the other entry when a scene file has both.

The casts carry a small edge case. If an enum's underlying value ever went past a byte, the (byte) cast would truncate without any warning. The values here sit within byte range as long as the enum members match the literals they replace, so checking those values also covers this. I also need to make sure the project references the CnaClassLibrary assembly where the enums live. It probably already does, given the fully-qualified uses in the file. The rest of the controls still need the same sweep, including whatever the shutter control's GetSwCommandData calls map to.

A test should pin down that each enum member casts to exactly the byte it replaces. That means 0x29, 0x21, 0x23, 0x81, 0x06 and 0x1C–0x1F. It should also check that Show() on a scene file holding these commands produces the same ON/OFF, gamma-step and paint-value strings as before. One case should have only group 0x21 present, so the fallback is exercised. The copy path should be checked for the returned result and the border brushes it sets.